When the updater is started for a subject whose program is not installed, it should say so, with the "not installed, please install first" message. Today that message can fail to appear, leaving the user without a clear reason the update will not run.

Right now, after the registry read, the "not installed" message is set only when PGDIR_PATH Is Nothing. The comment claims Nothing means the subject key was never read, but PGDIR_PATH can probably also end up as an empty string when the key is missing. In that case the reference check is false, no message is set, and the later check that every value is non-empty still leaves bBootDone False. The user then probably gets a generic refusal rather than the one naming the missing subject. Comparing with = "" fixes this, because in VB a Nothing string equals "" as well. That covers both cases without a second test. I'll rewrite the comment to match.

While I'm here, the boot check names the zip library's DLL as a literal. I'd rather use the shared constant for that file name so the check and the rest of the program can't drift apart. I need to confirm where that constant is defined. A test should start the updater for a subject that is not laid out, for example P when only M is installed, and expect the exact Xam2024物理 "not installed" text.